Two grid menu actions on this form misbehave, and the same two handlers on the sibling data forms have the same faults. The "Column filter" menu item's check mark shows the opposite of reality: choosing it when unchecked removes the filter dropdowns, and it ends up checked while the filters are off. "Delete filtered data" does not reliably delete every filtered row. It walks the rows in the wrong order and starts at an invalid row position. Users need the check mark to match whether filtering is on, and they need every filtered row removed.

In ColumnFilterToolStripMenuItem_Click, Filtro_Attivo is read once from Checked before the loop. When it is True, the handler turns FilterDropdown and FilterMultiSelect on for every column and then sets Checked to False. When it is False, it does the reverse. So the check mark always ends up showing the opposite of the dropdown state. The fix is to base Filtro_Attivo on Not Checked and set Checked to True in the branch that enables the dropdowns and False in the other branch. The mark then means "filters on". The value is still read once before the loop, so setting Checked inside the loop never changes the branch taken for the later columns. With no columns the loop does not run, and Checked does not change.

The delete handler loops I from -1 to Rows.Count - 2, setting C1TrueDBGrid1.Row to each value and calling Delete, and each deletion is written to the database at once. The first pass uses row -1, which is probably not a valid row. Deleting in ascending order also shifts the remaining rows up, so later indexes skip rows or run past the end. Walking from Rows.Count - 1 down to 0 with Step -1 always deletes a row whose index is still valid, and it covers every row that existed when the loop started. With no rows the loop body never runs. Tracking a changing row count instead would be harder to reason about.

The sibling ProDATI forms share both handlers and need the same fixes. Some of them index with i - 1, so there the loop should run from Count down to 1. A test should pin down three things: the check mark matches FilterDropdown after one toggle and after two toggles, deleting N filtered rows leaves none of them behind, and an empty grid does nothing.